The data classes still tag their schema properties with the old `TypeOfData` and `SchemaUsage` member names, such as `Double` and `Required`. The schema attribute enums now use a different naming, so these annotations no longer match. The rotation and layer-size properties need to use the current names so the project builds again and the generated schema keeps these values required doubles.

In this class, `AngleOfRotation`, `LayerWidth` and `LayerHeight` each carry a `SchemaMethod` attribute on the getter. The attribute marks the property as an Element, gives `TypeOfData.Double` and `SchemaUsage.Required`, and sets `RequiresReview`. The sibling classes are moving to `type_double`, `type_integer`, `type_string` and `required`, and `Recurrance` is moving to `ZeroToOne`. So the old names probably no longer exist, and this file has to follow. I only swap each name for its direct counterpart. I keep the element kind, the review flag and the getter and setter bodies unchanged, so each getter still reads through `ReadDouble` with the same tag constant. A plain double maps cleanly to `type_double`, so this file has no ambiguous choice. Elsewhere a `CurrencyType` becomes `type_double`, and a `SingleValue` becomes `Attribute`.

Because this is an enum rename, a compile is the first check. Any file I miss fails to build rather than misbehaving at runtime. A test should still confirm that the schema generated from these three properties still lists them as required double elements flagged for review.